Quitting the app through the exit action while the desktop mascot is showing must not leave the mascot switched off or lose where it sat. The next launch should bring it back in the same spot. Nothing currently covers this path, so a regression that disables the mascot on exit could go unnoticed. The start/exit tests should check it.

The existing start test runs the program, checks for a zero exit code, and reads the boot log for "Message pump exited." and "Cleanup finished." It never looks at mascot state. I need a second scenario in the same test: a fresh ProgramRun whose zenith_state.json has the pet in "panel" home mode and one tile, so the mascot shows at start. Its mascot_config.json under Home/.config/Zenith is seeded with IsEnabled true. I then start the resident instance, send "--action exit" from a second run, wait for the resident to finish, and check that both processes exit with 0.

The risk here is that the exit path closes the mascot window the same way a user closing it would, and writes IsEnabled false. So the test has to read the config file back after shutdown. It should confirm IsEnabled is still true. It should also confirm LocationX is present and at least 0, which shows the save came from a window that was actually shown and is not just the seed. The seed has no LocationX at all, so the property lookup alone fails loudly if nothing was written. I probably need JsonDocument imported in this file, and I should check that.